The SEG-Y textual-header handling is scattered. This view model and the other dock pane each reach into UI utility classes to decode the 3200-byte header, detect EBCDIC versus ASCII, take a file name without its extension and format the histogram. They also refer to the SEG-Y reader under a namespace that no longer matches where the reader lives. The panes should share one non-UI home for these helpers, so that decoding and metadata writing behave the same everywhere. The conversion and feature-writing paths should then build and run outside the UI layer, where tests can drive them.

Today this view model imports the SEG-Y reader as a namespace, `using SEGYReader;`, and aliases `CharacterEncoding` from that namespace. It calls `UI.Utils.DecodeTextualHeader` in the `SelectedTextualHeaderEncoding` setter and `UI.Utils.AutoDetectSEGYTextHeaderIsEBCDIC` when it loads metadata from the reader. When it builds the feature-class attribute dictionary it uses `UI.Utils.GetFileNameWithoutExtension` for "Name", the same decode-and-detect pair for "TextualFileHeader", and `Utils.HistogramToString` for "Histogram". The other pane does the same through a plain `Utils` and aliases `Cyvelio.SEGY.SEGYReader`. Both are tied to UI helper classes and to a reader location that has moved, since the reader is now the type `Cyvelio.SEGYReader` with `CharacterEncoding` nested inside it.

I want one helper class for the feature-class side that both panes call: `SeismicFeatureClassUtils`, with `DecodeTextualHeader`, `IsEbcdic` and `GetFileNameWithoutExtension`. The histogram formatting becomes an extension from `Cyvelio.Utils`, so the call reads `volumeMeta.Histogram().HistogramToString()`. Because `SEGYReader` is now a class, I import it with `using static Cyvelio.SEGYReader` and point the `CharacterEncoding` alias at the nested type. I could instead keep thin forwarding methods in `UI.Utils`. I'd rather not, because that leaves the non-UI metadata path depending on the UI assembly, which is the coupling I'm trying to remove.

A few import details need care. Adding `Cyvelio.Utils` and the static import can bring names into scope that collide with what is already there. I probably need an explicit `EventLog` alias to the ArcGIS `EventLog` so it isn't ambiguous with another `EventLog` type. I'm dropping the `Environment` alias to `Cyvelio.Services.Environment`. Any bare `Environment` left in the file is then ambiguous between `System.Environment` and `Cyvelio.Services.Environment`, so I have to check each use still means what it did.

Behaviour should not change. The encoding setter still re-decodes only when `RawTextualHeader` is non-null and otherwise leaves `TextualHeader` alone. On load, detection still runs before the setter, so the displayed text follows the detected encoding. The metadata dictionary still calls decode and detect directly on `volumeMeta.RawTextualHeader`. Whether `IsEbcdic` and `DecodeTextualHeader` treat a null or short buffer the same way the old UI helpers did still needs a look. The other pane needs the same renames and its `SEGYReader` alias pointed at `Cyvelio.SEGYReader`. Any remaining callers of the old UI helpers elsewhere need checking too.

For tests, the conversion tests write small SEG-Y files and run the panes through the job manager. Those are the right place to pin down two things. First, an ASCII header is detected as ASCII and an EBCDIC one as EBCDIC, and switching `SelectedTextualHeaderEncoding` re-decodes the stored bytes. Second, when a volume becomes features, the written "TextualFileHeader" equals the decoded header, "Name" is the input file name without its extension, and "Histogram" matches the formatted histogram.